When the monitoring options page writes its HTML template out to options.html under Data\Templates, the embedded resource stream and the output file are closed only if every step succeeds. If reading, decoding or writing throws, the handles are left open until garbage collection, and the file can stay locked. Both streams should be released reliably on every path, including failures.

Right now the code gets the embedded resource "monitoringoptions.MonitoringOptionsTemplate.htm", reads it into a byte array sized from stream.Length, and decodes it as UTF-8. It then opens options.html with FileMode.Create and writes the re-encoded bytes. It calls fileStream.Close() and stream.Close() by hand at the end. Any exception in between goes to the surrounding catch, and neither handle is disposed. A leaked FileStream on options.html is the worse case, because a later retry or the browser navigation that follows may find the file still locked.

I'll wrap each stream in a using block, nesting the FileStream inside the resource stream's block so both are disposed in reverse order whatever happens. That is simpler than adding a finally with null checks. The explicit Close calls can stay, since disposing an already closed stream does nothing. A missing resource still yields a null stream, and the Length access throws into the existing catch. using handles a null stream without trouble. The later code builds vEmpty for navigation and does not touch either stream, so it can stay after the blocks. A test should check that when writing fails partway, options.html can still be opened or deleted straight away.